Several classes in the BRANENO.Lib.ControlDT namespace keep the PictureBox they draw into in a private field spelled "CntrolPicture", with the "o" missing. The typo appears in the shape-drawing class and in the ellipse, control-point and probability-table editors. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled "ControlPicture" everywhere it is declared and used. Drawing, setup, mouse handling and refresh must behave exactly as before. This is a naming cleanup only.

In this file the private field CntrolPicture holds the PictureBox passed to Setup. Setup reads its Width and Height to compute Cx, Cy, R and SizeFrame. It also sizes this.Bitmap from it and builds OrgBitmap from its Image, or clears a blank bitmap to Beige when Image is null. The drawing routine later calls CreateGraphics on it and draws this.Bitmap at 0, 0. Nothing here is broken. The only issue is the misspelled name, and the same misspelling exists as a separate private field in other classes of the namespace.

I'm renaming the identifier itself rather than adding a property or alias over the old name. The field is private, so no caller outside each class can depend on it. A straight rename inside each class is therefore enough and adds no surface. Keeping the old name alongside a new one would leave the typo in place and defeat the point. Because each class declares its own private field, renaming in one file does not force the others. I still want them all consistent, so I'm applying the same rename to the ellipse editor, to the control-point editor and to CoreGuiProb in the related files. The XML and doc comments beside the fields need no change.

The risk is a missed reference: a partial rename simply won't compile, so the compiler catches it. It is still worth a search for any remaining "Cntrol" text, for example in comments or in reflection or string lookups. I don't expect any, but that probably deserves a quick grep. Serialization could also care about field names. These are runtime-held PictureBox references, so that is unlikely to matter, but I'll check that nothing persists these objects.

Behaviour must stay identical. A test, or a manual check, should confirm a few things. Setup on a PictureBox with and without an Image produces the same OrgBitmap as before, with a Beige background when Image is null. Drawing still paints into the picture. The editors' mouse-down and drag handling still map screen points through PointToClient correctly. A clean build is the main proof.